After a teleport power-up, the path points past the hidden stretch are meant to turn red, keeping their own alpha. The very last path point is skipped and keeps its old colour. The whole remaining path, end point included, should show red so it reads consistently.

In TeleportHidePath, the recolouring loop starts `colorIndex` at `AIChecker.Instance.idxHidePathPoint[1]` and indexes `listOfPathPoint[colorIndex - 1]`. So the counter is one-based while the list is zero-based. The bound is `colorIndex < Count`, which means index `Count - 1` is never touched. The final point is never set to `Color(1, 0, 0, a)`. This is an off-by-one in the bound, not in the indexing. I'll make the bound `<= Count` and keep the `- 1` offset, rather than switching the start and the indexing to zero-based. That way the meaning of `idxHidePathPoint[1]` as a one-based position stays untouched for any other code that reads it. The largest index becomes `Count - 1`, so nothing goes out of range. The start value is unchanged; if it could ever be 0, index -1 would already fail today, so that probably doesn't happen, but it's worth a look.

A test should teleport to the walled tree and then check that the last path point is still visible. It should also check that the last point's colour is exactly (1, 0, 0, 1). Moving that point onto the mud afterwards and running a frame should raise no errors.